The navigator control throws a NullReferenceException in two cases. One is a node whose cell value is not object node data, or is null. The other is node data with a missing icon, which can be the main icon or an entry in the decorating or action button icon lists. Both the column width calculation and the layout computation crash, and that takes down painting and hit-testing for the whole tree. Such nodes should be tolerated: a missing icon takes up no space, and a node without usable data gets zero width and an empty layout. Valid nodes should lay out exactly as before.

In the width calculation, node.CellValues[nColumnIndex] goes through an `as` cast to INavigatorControlObjectNodeData, and the result is used right away. nodeData.Icon.Width is read with no check, and the comment even says node data is expected there. The loops over DecoratingIcons and ActionButtonIcons also read icon.Width on every entry. The layout method does the same kind of `as` cast on CellValues[0] and goes on to use the result. So a failed cast, a null Icon, or a null entry in either list all end in a NullReferenceException, and that probably happens during paint.

My plan is to guard where the data is read. When nodeData is null, the width method returns 0. When Icon is null, it adds neither the icon width nor the 4 px of spacing. Null entries in the decorating list add nothing. In the action button loop I skip nulls and set bHaveIcons only for real icons, so the extra padding applied when bHaveIcons is true only happens if at least one real button icon exists. The layout method has out parameters, and every one of them has to be assigned before an early return. I set the rectangles to Rectangle.Empty and the arrays to empty arrays, so callers that loop over them still work. I prefer this to a try/catch or to rejecting the data higher up, because the drawing path should not fail over one bad cell. I'll update the comment that says node data is required.

I still need to look at the rest of the layout method, because it probably reads Icon and the two icon lists per entry as well. If it does, those reads need the same null handling so the computed rectangles agree with the widths. Tests should check three things: a node with non-node-data cells gets width 0 and empty layout rects; null icons and null list entries are skipped, and lists with only nulls add no button padding; and a fully populated node keeps its existing width.